The Java-style string helpers in JString can only be called in static form, such as JString.IsEmpty(s). Ported code calls them as methods on a string, for example name.isEmpty() or s.toLowerCase(). EqualsIgnoreCase, ToLowerCase and IsEmpty should be callable as s.EqualsIgnoreCase(other), s.ToLowerCase() and s.IsEmpty(), so that code builds without rewriting every call site.

JString is a static class of small wrappers that match Java's String methods. EqualsIgnoreCase returns false when either argument is null and compares lengths first. ToLowerCase delegates to ToLowerInvariant, and IsEmpty checks Length == 0. None of their first parameters is marked with `this`, so instance-style calls on a string do not resolve. Because the class is already static, I only need to add `this` to the first parameter of these three. Existing static calls keep compiling. ToUpperCase and Utf8 stay static-only, since the callers I am fixing probably do not need them as instance calls. I should still check for any other type that has an extension or instance method with the same name.

On edge cases: a null receiver calling s.EqualsIgnoreCase still returns false rather than throwing, which matches Java. A null receiver calling s.IsEmpty() or s.ToLowerCase() throws a NullReferenceException, as it would as a static call. A test should cover the extension forms, and mixed-case and null inputs for EqualsIgnoreCase.